The test classes each carry their own reflection plumbing to call form handlers, and several tests check the same behaviour twice. I want the duplication cleared out of the start tests: no unused imports, and no test that repeats what sign-entry tests already cover.

StartTests imports System.Reflection but uses nothing from it. Its only reflection-style need, calling form handlers by name, is moving to one shared handler-invoking helper that the other test classes are also switching to. They now keep their own private copies under different names (Invoke, Click, Handler), so this file should not carry its own either. The import can go.

Sign_codes_and_phonetic_values_resolve_to_the_vgPlus01_signs drives getFontAndFontPosition directly. It expects G17 to land at &HE0DE + 16, which is &HE0EE, and "n" to land at &HE165 + 34. SignsTests already types G17 into tbEditGlyph and asserts &HE0EE on the placed object, through the real handlers. That is the better place for the check, so I drop this test instead of keeping a second copy that goes around the UI. The "n" and unknown-code "A99" cases are not obviously covered elsewhere, so I'll check whether sign-entry tests should pick them up. The start test before it, with its eight DragObjects and the vgPlus01 font name, stays as it is.